Local names in the ZalveVio data-access code are hard to read. The supplier and sales-document queries use `query` for the query text, `q` for the query object and `refs` for the returned supplier map, so a reader has to trace each one to learn what it holds. I want these names to say what they hold, consistently across the query methods, without changing any behaviour. The query text, its parameters, the result types and the lazy enumeration must all stay exactly as they are. This matters because anyone maintaining the code has to read it first.

In `GetSuppliers`, a string named `query` holds the query text. A `dynamic q` is created from it through `db.NewObject("Запрос", query)`, and the results go into a dictionary called `refs`, keyed by the XML string of each reference's unique identifier, with the name as the value. `GetDocumentsByDay` repeats the `query`/`q` pair, sets the "Дни" parameter to today minus the given number of days, and executes. The names are not wrong, but `query` labels the text rather than the query object. That forces the object down to a one-letter name. `refs` also undersells what the dictionary is: a map of suppliers.

I'll rename the text to `queryText`, which frees `query` for the actual query object, and rename `refs` to `suppliers`. I considered a name like `queryObject` and rejected it. Calling the text `queryText` reads more naturally, and the same pairing can be used in both methods. The same kind of tidy-up is probably worth doing in the neighbouring document-mapping and journal code in other files, so the project reads uniformly.

Because this is a pure rename, the risks are a missed occurrence or a shadowing clash. `query` must not collide with any other local in either method, and every use of `q`, including `УстановитьПараметр`, `Выполнить` and `Выбрать`, has to move to the new name. The query strings and parameter values stay as they are, and so does the iterator's lazy behaviour, which needs `db` alive until the caller enumerates. No new test is needed beyond the existing ones. If any test covers these methods, it should confirm that the supplier dictionary contents and the documents returned for a given day are unchanged.